Two faults in the oscilloscope control. Auto-scaling the Y axis crashes when any curve on the graph has no points yet. Restoring saved marker settings leaves the previous markers drawn on the pane alongside the new ones. Empty curves should be tolerated, and restoring markers should replace the old ones, not add to them.

The Y-range loop walks every CurveItem in GraphPane.CurveList, builds a list of Y values, and calls Min() and Max() on it. The comment already notes that these throw on an empty sequence, but nothing guards against it. A freshly added curve with no data is enough to bring down the whole rescale. The simplest fix is to skip a curve whose list is empty. I considered seeding min and max from the first point or filtering with Any(), but a skip at the top of the loop body is clearer. If every curve is empty, min and max stay at whatever they start as. That initial value still needs a look to make sure it gives a usable range.

In the markers setter, the non-early-return path assigns a new Markers over m_Marker without taking the old one down, so its objects probably stay on the pane. I'll call Clear() on the existing instance first, guarding for null on first use. The old handler subscription on MarkersDeltaChanged probably stays attached to the discarded object, which should be harmless once it is cleared, but that still needs confirming. The same Y-range pattern exists in sibling oscilloscope files, and two of them also need the markers fix. Tests should cover rescaling with an empty curve present, and checking that setting the markers twice leaves only one set on the pane.